The fly-object script for player skills has naming problems that make it harder to read. The field for the starting slide distance is misspelled as "initDisatance". The hover routines call their random displacement "move", a name that reads like a verb or a method and hides the fact that it is a signed relative offset that gets undone by the return tween. Clean up these names so the code says what it means. Behaviour must stay exactly the same: same distances, durations, delays, random choices and doubling during flight.

Right now the class keeps a private float `initDisatance` set to 1. `InitAnimation` passes it to `DOLocalMoveX` together with `initDuration` as a relative move, and on completion it resets and plays `initAni` and turns on `flyRenderer`'s game object. The field name is a plain typo for "distance". It is private, so I expect every use of it to be in this class, but I will search the file to be sure no use is left on the old name.

The hover logic in `PluffyX` and `PluffyY` picks a local float `move` by a coin flip, `Random.Range(0,2) == 0`, between plus and minus `pluffyMove.x` or `pluffyMove.y`. It tweens the flyRenderer's transform by that amount as a relative move after a random delay of 0 to 0.1 s. It then tweens by the negated value and calls itself again. In `PluffyY`, while `isStartFly` is true, the amount doubles and the duration becomes `pluffyDuration.y * 0.2f`. The name `move` is misleading next to DOTween's `DOLocalMove*` calls, and the variable is really a signed offset that the second tween reverses. I am renaming it to `offset` in both methods. The negations become `-offset` and `-offset * 2`, and the arithmetic stays the same.

I am only renaming, not restructuring. I could pull the shared out-and-back pattern into a helper that takes an axis, but `PluffyX` and `PluffyY` differ on purpose. X returns early on `isStartFly || isCompleteFly`, and Y keeps running during flight with a scaled wobble. A merge would put behaviour at risk in what should be a naming cleanup. The same goes for the early-return guards, the random delay and the `pluffyTweener`/`pluffyTweenerY` assignments, which stay as they are.

There are a few edge cases to watch. The doubled Y amount has to keep negating in the same order, so the return leg still cancels the outward leg. Closure capture inside the `OnComplete` lambdas is the same for the renamed local. The existing comments about flight taking over the horizontal motion and about the five-times-faster wobble still describe the code correctly. No other file should change. The field is private, so nothing outside the class should refer to it. If it were ever serialized, a private non-`[SerializeField]` field is not serialized by Unity, so prefabs are unaffected. I should still confirm that no attribute sits on it.

The behaviour a test should pin down is unchanged motion. After `InitAnimation` the object should have moved +1 local X over 0.2 s. Each X hover cycle should return the renderer to its starting local X. Each Y hover cycle should return it to its starting local Y, both before and during flight. A clean compile with no remaining references to `initDisatance` is the main check.